When an explosive brick goes off, only the bricks right next to it should break. A brick one spacing further along the row must survive. And when an explosion chain breaks the last bricks that count toward finishing a level, the level should be completed exactly once. The "Level Completed" statistic must be recorded a single time, not once per brick the chain removes.

The existing rule test in RuleTests already checks part of this. It calls Ball.destroyBrick on an explosive (type 3) brick, then asserts that the brick and its same-row neighbour are gone and that "Sound: explosion" is printed. It never checks how far the blast reaches. It also never checks what happens when a chain empties the level. If each brick removed in a chain runs its own win check, the completion would probably fire twice and the statistic would be double-counted. That is the case I want pinned down, and I will check the brick-removal and win-check path in Ball to make sure completion only triggers once.

I will widen the existing test rather than add a new one, since it already sets up level 15 in easy mode with an explosive brick. For reach, I find the brick in the same row offset by 1.755 in x, which is probably the next spacing beyond the neighbour, and assert it survives. For the chain, I take the last explosive brick and the first collider from its getCollisions(). I destroy every other brick and re-initialize the kept one as an ordinary type 1 brick. Then I set off the explosive. Splitting Printed on "Statistics: Level Completed" should give exactly two parts, meaning one completion. The test's name should be widened to describe both rules.